Loading or saving level stats should copy the stored level progression exactly, as plain data. Today both go through the public LevelProgression property, whose logic is meant for gameplay. Progression after finishing a level and in the saved "Prog" entry must be right.

Load reads acedStr and pacifiedStr into the bool arrays with Com.IntToBools, then assigns GameSave.Int[levelProgressionStr] through the LevelProgression property. Save writes that property back, sets GameSave.saveOnChange and calls UpdateCompletionStats. The property probably carries gameplay logic in its setter, such as only allowing progression to rise, saving, or updating stats. If so, routing persistence through it means a load may not restore the stored value as written, or may set off side effects while the other stats are only partly loaded. I still need to check exactly what the setter does.

I would rather have Load and Save touch the backing field levelProgression directly than strip the logic out of the property, which gameplay still uses when a level is finished. A test should finish level 3 and check that both LevelStats.LevelProgression and GameSave.Int["Prog"] read 4. It should also check that progression stays at 4 after the next level has loaded.